The export wizard still passes `ItemExportType.AsSingleFile` and `ItemExportType.Separately` when it builds the contact, task, event and note exporters. Those two names exist only as aliases on the enum, kept for the wizard's sake, and they repeat the values of `SingleFile` and `SeparatedFiles`. Two names for one value make the enum harder to read, and the wizard is out of step with the rest of the code base. We want the aliases gone and the wizard to use the real member names. The export behaviour must stay exactly as it is for all four item kinds.

Today the export form builds one exporter per item kind: `VcfExport` for contacts, `IcsExport<TaskItem>` and `IcsExport<EventItem>` for tasks and events, and `NoteExport` for notes. Each kind has a branch with a destination directory and a branch with a destination file. The directory branches pass `ItemExportType.Separately` and the file branches pass `ItemExportType.AsSingleFile`. In the `ItemExportType` enum those two are aliases, set equal to `SeparatedFiles` and `SingleFile`, with a comment saying they are the names the export wizard uses.

The need is consolidation rather than a bug. The aliases compile to the same values, so every exporter already gets the right mode. The cost is that the enum has five names for three values, and anyone reading the exporters has to check the aliases to learn what the wizard asks for. The same cleanup is happening to `FolderType` in the related code, where names like `Calendar`, `Tasks`, `Contacts` and `Notes` become `Event`, `Task`, `Contact` and `Note`.

I could keep the aliases and only mark them obsolete. But the export form is the only user I know of, so I would rather delete them from the enum and switch all eight call sites in this form to `SeparatedFiles` and `SingleFile`. Deleting them means the compiler reports any other caller I have missed, which a warning would not do reliably. Before I rely on that, I still need to search for `AsSingleFile` and `Separately` elsewhere: in other projects, in serialized settings, and in any `ToString` or `Enum.Parse` use.

One edge case matters. Because the aliases shared values with the real members, `ToString()` on such a value could have produced either name. If any saved setting or log stored the string "Separately" or "AsSingleFile", parsing it would fail once the aliases are gone. That needs a look. Numeric values do not change, so anything stored as an integer is unaffected. `SeparatedItems` stays as it is, and this form does not use it.

A test should pin down the mapping for each of the four item kinds. Choosing the directory destination should produce an exporter whose mode is `SeparatedFiles` and whose target is that directory. Choosing the file destination should produce `SingleFile` with that file path. A small check that the underlying integer values of `ItemExportType` members have not changed would guard any persisted data.